The sign-in and start-up code in this activity has names that mislead readers. The time cutoff for log truncation is called as if it were three days when it is three hours, and its comment has to warn about that. Intents that open account management, the book chooser or the school finder are all named as if they opened a specific book. Some one-use temporaries, like an extra alias for the incoming URI and a "new user" message in the account-management delete and block dialogs, just add noise. Names should say what the values are, with behaviour unchanged.

Today the start-up path copies the incoming `uri` into a local called `startUpliveUrl`. It checks that the scheme is present and is "http" or "https" (compared after `ToLower`), and only then stores the string in `StartOptionURL`, which has just been reset to null. The alias adds nothing: it is assigned once and never reassigned. So I can test and read `uri` directly and keep the same null-conditional check on `Scheme`.

The sign-in completion method declares one `Intent specificBookToOpen` and uses it for two different screens. For non-guest, non-child users with no `CurrentSchool` who meet the partner conditions, it goes to `AccountManagementPrivateView` with the first-sign-in and first-run extras and then returns. Otherwise it goes to `GenericActivity` hosting `BookChooser`, with the `NoAnimation` and `ClearTop` flags. `SignInSchoolFinder` uses the same name for an intent that hosts `SchoolChooserView`. None of these opens a specific book; the name probably came over from some other code path. I'll rename each to plain `intent`. A more specific name per branch is possible, but the sign-in method shares one declared variable across both branches, and `intent` fits both without splitting the declaration. Every extra, flag and `StartActivity` target stays exactly as it is. That includes starting the second intent on `a` when it is non-null and on `this` otherwise.

In the `FilePath` getter, `pp` holds the MyDocuments folder path only to be assigned to `_filePath` on the next line. Assigning directly is equivalent, and the empty-or-whitespace guard around it stays the same.

The clearest problem is in `StartLogger`. The cutoff is `DateTime.UtcNow.AddHours(-3)` but the variable is `cutOff3Days`. The summary comment above the method has to say the truncation happens after 3 hours "despite the variable name". I'll rename it to `cutOff3Hours` and remove that caveat from the comment, keeping its 09:00/12:00 example. The comparison stays `Settings.LogStartedDT < cutOff3Hours`, strictly less than, so a log started exactly three hours ago is not yet truncated. I won't touch that bound. This is a naming fix, not a change to the retention policy.

The same cleanup applies to the account-management fragment. `Delete()`, `Delete(string)` and `Block(string)` each copy their message into `msgNewUser` before putting it as `ConfirmDlg.PARAM_QUESTION`. The name is wrong (these are delete and block confirmations) and the copy is useless, so I'll pass `_viewModel.StrDeleteConfirm` or `sConfirmMessage` directly. The request codes 2 and 6 and the cancel text stay as they are. Other activities probably have similar `specificBookToOpen` locals left over. Those still need a look, but they are separate from this change.

Since nothing should change at runtime, tests should pin the existing behaviour. `StartOptionURL` is set for http and https URIs in any letter case and stays null for other schemes or a null `uri`. The sign-in routing still produces an intent for `AccountManagementPrivateView` with `PARAM_ISFIRST_SIGN` and `PARAM_ISFIRST_RUN` in the partner case, and a `BookChooser`-hosting `GenericActivity` intent with `PARAM_ISFIRSTRUN` otherwise. `StartLogger` resets `LogStartedDT` only when the stored start is more than three hours old. The confirm dialogs still receive the same question text and request codes. A compile check covers the rest, because every renamed local is method-scoped.